The yes/no enum used across the AGObjects interop interfaces is now called melvirenYN in agmTypes, so anything still declared as ansYN no longer fits the interop surface. Every property typed with it, such as Walled here, should use melvirenYN, so callers and the COM binding agree again.

This interface declares Walled at DispId 4 with the ansYN type, resolved through an unqualified name. The yes/no enum in agmTypes is being renamed to melvirenYN, and the sibling interfaces move with it. That covers Walled at DispId 9 elsewhere, Refresh, BodyWindingFlag, SplitOption, ExtendOption, FreezeOthers, CurveRefresh, MergeTopology, DimRefFlag, DimPosUpdate and the named-selection flags. If one interface keeps ansYN, it either stops compiling or drifts out of step with the rest. I keep the type reference in the form this file already uses, an unqualified name. I don't switch to a fully qualified one, because the file presumably already imports the namespace.

The only thing that changes is the type name. The DispId, the MethodImpl attributes and the In parameter marker on the setter all stay as they are, so the COM layout is unchanged. Because the type's name changes and its values stay the same, the marshalled value should be identical. I still need to check the enum's definition and any callers that assign ansYN members. I also want to find any doc comments in the other files that still mention the old name. A compile of the whole project is the real check, backed by a test that sets Walled and reads it back.